Achievement passes and rarity reads in the host ignore the device's peer-network state. When a mode change pauses the network, achievement traffic can still be running or start anyway. Achievement network work should run only while the network is admitted, so a pause waits for it to finish.

Right now AchievementRuntime links its active pass only to the caller's token. The rarity read runs only under the retirement lease's token. Neither one consults DeviceNetworkAdmission, so a network pause has no way to wait for or cancel them. In the runtime, I want each pass and rarity read to enter a lease from the admission. Each returns early if no lease is granted, and each runs under the lease's token. HostComposition then has to hand account.DeviceNetwork to the runtime.

The admission goes in as an init-only property, and the runtime's timer starts in the constructor. So a pass could probably fire before Network is assigned and run without a lease. To close that gap I construct it with startTimer: false, set Network in the initializer, and only then call StartDeferredWork before routing requests. The tests need a look. The strike that the achievements test records should probably be on disk before the second host starts, rather than written into a running host's data root. A test should pin down that reads still return the recorded contract achievement under the admission.